The solver limits the pressure step for a pump running more than 1 percent below its shut-off rise, but it picks those pumps with its own inline test on element kind, pump type and control type. It should apply to exactly the pumps the solver currently treats as running on their curve. Otherwise the damping can miss pumps that need it or hit ones that do not, and convergence suffers.

Today the loop over NumElems picks pumps by checking that ElemKind(e) is 3 and that the JctObj pump has PumpType 0 and ControlType 0. It then works out StepA and StepB from dP at the end nodes and compares them against ShutOff from PumpRise. That test repeats, in its own form, the idea of "this pump is on its curve". It probably drifts from how the rest of the solver decides which pumps get a curve equation. A controlled pump whose control is inactive, for example, may still be solved on its curve and need the half-way limit.

I'll replace the inline condition with OnCurve(e), so there is one place that decides it. I need to make sure OnCurve is defined and current at this point in the iteration, and that it is false for non-pump elements. The body of the limit stays the same. A test should check that an uncontrolled type-0 pump still gets limited. It should also check that a pump the solver treats as off its curve is not limited.